The skill-use and collision code in `BaseCharacter` has small pieces of clutter that compiler and IDE warnings flag. There is a local copy of the current clip name that is never read. There is a redundant int cast on a value that is already an int. There is a throwaway variable that only feeds a component lookup. Clean these up so the code reads clearly and warnings stay quiet, with no change in behaviour.

In the skill-use path, `curClip` is set from `currentClipName` and then, as far as I can tell, never read again. It is an unused local, and the getter is probably side-effect free, so I can drop it. Before I do, I still need a quick check that nothing further down refers to `curClip`. When the power multiplier is shown, `Mathf.FloorToInt` already returns an int, so `(int)` in front of it does nothing. In the collision handler, `me` exists only so that `GetComponent<BaseCharacter>()` can be called on it, so I can call that on `col.gameObject` directly.

I'm keeping this to a pure cleanup. I'm not touching the early-return conditions or the team and carry checks around these spots, because changing those would alter gameplay. The one risk is a hidden side effect in the `currentClipName` getter; if it has one, removing the read would matter, so I'll confirm it is a plain accessor. Nothing else needs to change. Any test only needs to confirm that skills and character collisions behave exactly as they do now and that the build is warning-free for these spots.